Several things go wrong with panels. Every panel with a caption builds a new caption control each time it opens, although the control pool can hold one. Opening a dialog tells listeners that the scene will be hidden, so scene elements vanish behind a small alert. Reopening a panel that is already open lists it twice among the open panels, so one Back leaves a stale entry. Back also leaves the manager reporting that a panel is still opening. A panel kept between openings keeps its slid-out offset once hidden. Panels should reuse pooled captions and keep this state accurate.

Today CaptionPanel.CreateControls always resolves a fresh PanelCaptionControl through IoCSetup and adds it as a child. Nothing gives it back to PoolManager, so the pool's caption is never used by real panels. I want CreateControls to ask PoolManager.Instance.GetControl for a caption first and fall back to IoCSetup only when the pool returns null. I also want CaptionPanel to override Clean and hand the control back with AddControl before base.Clean runs, so the base cleanup probably never gets to tear it down. Clearing CaptionControl afterwards means a stale reference can't be pooled twice. I still need to check whether AddControl accepts a null control, in case Clean runs on a panel that never created its controls.

In OpenPanel the PanelWillChange event is always raised with false. Its argument says whether the scene will be visible. A dialog only covers part of the screen, so the scene stays visible beneath it. Passing panel is DynamicDialog fixes that without adding a new event, and I'll update the PanelManager summary to say the scene is visible under a dialog as well.

OpenPanel already removes the panel from _opened before adding it again, but it just appends to Ngui.gui.OpenPanelsList. Reopening an already open panel therefore leaves two entries, and Back removes only one. I could skip the add when the panel is already listed, but removing and then adding matches the _opened handling and moves the panel to the top, where the active panel belongs. Back also never clears IsPanelOpening. If Back interrupts an opening whose tween hasn't finished, that flag stays true, so Back should reset it at once. Closing a panel ends its opening either way.

For panels with DontCleanPanel, the hide callback only turns the panel invisible. Its UIPanel.scrollPosition stays at whatever the slide-out tween left. That offset should go back to Vector2.zero once the panel is hidden, so that the next opening slides in from a known state. The reset belongs in the same callback, after the early return that runs when the panel has been reopened in the meantime. Otherwise a quick reopen would have its tween position overwritten.

Tests should pin each of these down. Open AboutGamePanel, go Back, run enough frames for the hide tween, and check that the pool then returns the same caption instance, active, and afterwards returns nothing. Open an AlertDialog and check that a scene label stays active. Open BookmarksPanel twice, go Back once, and check that OpenPanelsList is empty. Reopen a kept panel after it has been hidden and check that its scroll offset is mid-slide again, then check that IsPanelOpening is false right after Back.